The pressure display and prescription formatting code has redundant casts wrapped around simple divisions. These make the lines harder to read and trip up analyzers. The noise should be removed, and the displayed and stored values must stay exactly as they are, since these are therapy pressures.

In the therapy and start pressure screen updates, CPAPpressureScreenValue and AUTOpressureStartScreenValue are divided by 10.0f. That division already yields a float, so the extra (float) around it does nothing before ToString("#.0"). The same pattern appears in the prescription-settings code. There, (float)clinician_pressuregoal / 10f is cast to float a second time. The ramp pressure casts clinician_cpap_acclimationStartingPressure to int before dividing by 10. That int cast is only a no-op if the field is already an int or a narrower integer type. I probably need to confirm its type before dropping the cast, because otherwise the integer truncation could change.

I am simply removing the redundant casts and not reworking the formatting. Rewriting to decimal or changing the "#.0" and "0.0" format strings would change the output, and that is out of scope. One edge case stays as it is: with "#.0", a value under 1.0 still renders without a leading zero. A test should pin down the screen text and the stored pressure and ramppressure strings for a few representative values. They should match before and after the cleanup.